The Rules button on a puzzle board does nothing today. Tapping it on, say, a Hitori board should open that game's rules. The rules should show line by line as they are written in the game's rules text, and the links inside them should open the rules they point to. Back should step out through the rules pages to the board the player came from. A player who doesn't know the game has no other way to learn it mid-puzzle.

The base board page wires a Rules button to `ShowRules`, but `ShowRules` is an empty virtual method, so the tap does nothing. The only rules coverage we have starts the app on "MorePuzzlesPage" and reaches the intro through `NavigationHelpers.GoToRulesIntro`. That path checks the intro's rows and its link to "Goal" and "Hedgehog", and never goes near a board. The launcher is now a plain game list, and `TestPhone.OpenGame` reaches a board by tapping a game's name. The rules test should therefore begin where a player begins, on a board.

I'll give `ShowRules` a default body in the base page that calls `NavigationHelpers.OpenRulesPage(this, gameType, null, null)`. The page already knows its `gameType`, so every game gets its own rules without per-game overrides. A subclass can still override if a game ever needs something special. Writing an override in each board page is the other obvious route, but it repeats the same line for every game. It would also leave any new game silently rule-less. I still need to check that `OpenRulesPage` picks the game's rules file from the game type and pushes onto the back stack rather than replacing the board.

The test moves to Hitori. It opens the game, taps "Rules", and compares the rows against Assets/Rules/Hitori.txt, with the kind pattern "STI-SBBBT-SBBL". It then taps the link row at index 13 and expects "••Welcome". Back should return to "••Goal", and a second Back should land on `HitoriBoardPage`. That pins down both that the link works and that the back stack unwinds to the board.